The shared tab setup interface does not match how the camera setup tabs are used. It makes every tab carry members that only some tabs need, such as NewCamera, Destroy, SetEnabled and help handling. At the same time, the operations the host runs on every tab are not part of it: loading a camera, collecting the edited values and saving. The interface should describe that common camera workflow, so the host can drive any tab through it.

In GeneralTab, NewCamera is bound to TabSetupInterface. LoadCamera, SaveCameraInfo and GetCameraChanges are plain public methods that a caller can reach only through the concrete type. The other tabs show the same mismatch. RecordTab satisfies the interface with an empty InitializeTab. CameraSettingsAdvanced and CameraVideoSettingsAdvanced implement SetEnabled, ProcessHelp and RestoreCameraSettings only because the contract demands them. MaintenanceSettingsTab implements the server members LoadServer and GetServerChanges for both interfaces. I plan to reshape the interface around the camera lifecycle: LoadCamera, GetCameraChanges, SaveCameraInfo and GetCameraID. The tab-specific members drop out of it, and the server members stay on ServerSetupInterface only. I am not adding casts in the host, because moving these members onto the interface is what lets the host loop over tabs without knowing their type.

The signatures have to match exactly on every implementer: ByRef Camera, ByRef LocalServerItem, and the Boolean return of SaveCameraInfo. I still need to check that each class implementing TabSetupInterface supplies all four new members. I also need to find callers that reached Destroy, NewCamera, SetEnabled or the properties through the interface and switch them to the concrete type. The methods themselves stay public, so direct calls keep working. A test should drive each tab only through the interface: load a camera, edit a field, call GetCameraChanges, and check the value lands on the Camera object, for example MotionSensitivity stored as 100 minus the slider value.